The code that builds validation results no longer compiles. The result type has renamed its members, and these factory helpers still set the old tag, column and message fields. Results need to fill the current rule-name, column-index and info-string fields so that validation output keeps carrying the rule, sheet, column and message.

In this providers class, three overloads build a ValidateResult. One takes only a tag. One takes a tag and a sheet name. One takes a tag, sheet name, column and message. All three assign ValidateTag, and the last one also assigns ValidateCol and ValidateMessage. ValidateResult now exposes RuleName, ColIndex and InfoString instead, so these initializers no longer match. I point each assignment at the new member: tag goes to RuleName, col to ColIndex, message to InfoString. SheetName keeps its name.

I keep the method signatures and parameter names as they are, so callers are unaffected. I could add alias properties on ValidateResult instead, but that would leave two names for the same data. Other code that reads the old member names probably also needs updating, and I should search the project for those. A test should build each overload and check that tag, sheet, column and message land in RuleName, SheetName, ColIndex and InfoString.